This measure calculator still calls the old list helper class and the old object comparer base. It also imports several namespaces it never uses, including printing, UI, WPF and a handler library. The rest of the library has moved to the renamed list helper and to `NORMETOObject`. That leaves this file out of step and tied to assemblies a calculator should not need.

The file should use the same helpers as its siblings and drop the stray imports. Measure results must stay exactly as they are: the same denominators, the same per-patient encounter lists, and the same encounter order in the exported patient documents.

Right now this file leans on `CNIList` for four things. It uses `NotNullOrEmpty` to guard the loops over `medComps` and `Sort(ref mcsSorted, MedComp.CompareStartDateTime(), true)` to order encounters before `createPatientRole`. It also uses `SearchList_GetAllMatching` followed by `ToArray` to collect every period visit for a patient's acctid. That search is driven by a `ComparerConverter<CNIObject, MedComp>` built from `CNIObject.CompareAcctid()`. The sibling calculators now call the renamed list helper, `ValneVo`, and the `NORMETOObject` comparers for the same jobs. So this file is the odd one out, and it keeps the old types alive.

The top of the file also imports `CNI.Printing`, `CNI.UI`, `CNIComparer`, `testnewPHI.wpf` and `BRIBEROHandler`. I intend to drop all of them. Nothing in the measure logic I'm touching needs printing, UI or WPF, and keeping those imports ties a calculation library to presentation code.

I'll rename the calls directly rather than add an alias. The other partial file does alias `NORMETOString` as `_String`, but that would keep the old name visible here. The sibling files call `ValneVo` and `NORMETOObject` by name, so a plain rename keeps everything grep-able and consistent. `CNIArray.ToList` stays as it is. The sibling files still call it too, so it isn't part of this step and I won't widen the change.

The risky part is `ComparerConverter`. In this file it is written unqualified, and today it probably resolves through `using CNIComparer;`, which I'm removing. Elsewhere it appears qualified, as `CNIComparer.ComparerConverter` in one file and `NORMETOComparer.ComparerConverter` in another. Before dropping that import I need to check which remaining import supplies `ComparerConverter`, possibly `normeto.opti.utilities`. If none does, I'll qualify it the way the glaucoma calculator does. I also need to confirm that `ValneVo.SearchList_GetAllMatching` accepts a converter wrapping `NORMETOObject.CompareAcctid()` with the same generic shape as before.

Behaviour has to be byte-for-byte the same. Three points matter most.

- The acctid search almost certainly relies on `medComps` already being in acctid order, which `getMedCompList` provides. If the new helper searched differently, patients could silently lose visits.
- The comment above the `medcomps.Add` call notes that the add cannot hit a duplicate key because acctids are unique and the loop breaks after the first match. Renaming doesn't touch that.
- The `true` argument to `Sort` must keep the same meaning it had in `CNIList.Sort`.

The same replacements apply in each method: the three `NotNullOrEmpty` guards and both encounter sorts.

A test should run these measures over a fixed data set with and without employee filtering. It should pin down the denominator contents, the `MedComp` array stored per acctid (both count and order), and the start-time order of encounters passed to `createPatientRole`. It should also check that an empty or null `medComps` still yields a result with no patients rather than an exception. Finally, building the library without the printing, UI and WPF references would confirm those imports were truly unused.